In the zoom-window handler for the pressure chart, the two OLE Automation date values are held in locals called `name` and `name2`. These names do not say which one is the window's end and which is its start. That makes it easy to swap the axis bounds when the code is later read or changed. The locals should have clear names, and the behaviour must stay exactly the same.

When the zoom window is applied, the handler converts `endDateTimePicker.Value` and `startDateTimePicker.Value` to OLE Automation dates. It stores them in `name` and `name2`, then assigns them to `AxisX.Maximum` and `AxisX.Minimum` on `pressureChart.ChartAreas[0]`. The assignments are correct today. The trouble is that the names give no hint that `name` is the end (the maximum) and `name2` is the start (the minimum). A reader has to trace back to the pickers to confirm the order, and anyone editing the code could easily swap them.

I'll rename them `zoomEnd` and `zoomStart`, because those match the picker they come from and the axis bound they feed. I'm keeping the two locals rather than inlining the conversions, since named intermediates keep the Maximum/Minimum lines readable. This is only a rename inside the method: the conversion order, the assignments and the `timeIsZoomed = true` that follows all stay the same. Nothing else should refer to these locals. A test would check that after zooming, Maximum equals the end picker's value as an OADate and Minimum equals the start picker's.